The shared email-address check is changing name, and the app's MFA verification call is taking an extra boolean before the method. The sign-in panel and the send sheet need to follow both changes so they build and behave as they do now.

Today `MSignIn` validates the trimmed, lower-cased address with `G.looksLikeEmail`. It shows either the "type your email" prompt or the "address is invalid" message, and it bails out early while `busy` is set. The send sheet uses the same helper, and it shows its invalid-address toast when the address is bad or a send is already in progress. The helper is moving to `G.mailOk`, so I am switching both call sites. The conditions, messages and early returns stay exactly as they are.

`verifyMfa` passes `c` and `method: "email"` to `app.verifyMfa`, which now takes an extra positional bool after the code. I pass `false` and keep the named `method` argument. That is probably what keeps the email-code path behaving as it does now, but I still need to check what the flag means on the app side before relying on that. I also need to look for any other callers of the old helper or of `verifyMfa`. Tests should confirm that empty, malformed and valid addresses give the same outcomes as before, and that email MFA verification passes `false` with method "email".